When someone types a number or picks a country in the phone box, the page's view model never gets the value. The control only sends changes inward, so login and registration by phone see nothing the user entered. Choices made inside the control should reach the bound properties.

The PhoneBox control declares its CodeValue (a Country) and NumberValue (a string) bindable properties with defaultBindingMode OneWay. Values flow from the view model into the control, but when the user picks a country or types digits, the control's properties change and nothing goes back to the source. The tests now drive the form through its views (typing into entries, picking from pickers, tapping buttons) rather than setting view-model properties directly, so a PhoneBox that only pushes inward would leave SelectedCountry and PhoneNumber unset.

I could set Mode=TwoWay on each binding in the pages' XAML. Changing the default on the control is better, because every consumer wants this and none will need to remember it. The propertyChanged callbacks stay as they are. I still need to check that those callbacks don't write back in a way that loops, now that the source is updated in return. A test should log in through the picker and the entry and check that the account is reached.